When the Digbound save list is refreshed and one save cannot be read, the slot picker ends up half-rebuilt: its entries are gone and its display template is not restored. A failed refresh should leave the picker exactly as it was. The item picker also claims to offer every known item at 0 when a save records none, but it never does; that promise should go.

The refresh remembers the selected save's Path, sets worlds.Template to null, clears worlds.Items, and then calls DigboundSave.Read on each path from DigboundSave.Find() while adding it. If Read throws partway through, probably caught by a handler further out, the Items are already cleared, possibly partly refilled, and the line that restores Template never runs. The picker is left wrong. Catching inside the loop would hide the error. Instead I read every slot into a list first, with Find().Select(Read).ToList(), and touch the control only once that succeeds. A failed read then leaves both the items and the template unchanged, and the rebuild becomes a plain add of ready slots. A test should make one save unreadable and check that the existing entries and template survive the refresh.

In the item picker, the fallback for a save with no items loops over slot.Items again. That collection is exactly the one that just produced nothing, so the fallback adds nothing and its comment is false. I drop the fallback and its comment, and reword the remaining comment to say items come in the save's order. An empty save then shows an empty picker, and the current value shows "—".